Saving a cost or price schema accepts formulas that cannot resolve, such as a reference to a line that does not exist, an unknown cost type, or bad syntax. These faults only appear later, at calculation time. Saving should reject the schema and give the first formula's fault as the reason.

The schema calculator can already build the expression for one line. The overload that takes no calculated row resolves line references to 0, so it can be used to build or check a formula without real data. Nothing runs this over every line when a schema is saved. I'll add a virtual method on the calculator that loops over Schema.LineCount. For each line it builds the expression with a null row and passes it to BLL.MaCCCheckExpression. It stops at the first failure and returns that error through an out parameter. Building a line can throw MaCCError, for example on an invalid line reference or a nonexistent cost type, so I'll catch that and turn its message into the error rather than let it escape.

The save checks, MaCCCostSchemaCheckUpdate and MaCCPriceSchemaCheckUpdate, probably need to call this new check. The price-schema check should keep its duplicate price list test ahead of the formula check. Tests should pin down several cases. Valid formulas with $ fields, relative references and percentages should give no reason. A bad line reference and an unknown cost type should give their localized messages. A syntax error should give a non-null reason. A price list used on two lines should be reported before a formula fault.